When a companion's auto-recovery brings every unit back from a grave, the grave's afterlife record still shows its old state instead of emptied. `lc_respawn status` should report the grave as Emptied after a full recovery, so that the record matches reality and the tombstone's emptiness is reflected.

The recovery path counts what came back into `total` via a callback and produces `success` and `remaining`. Then it reads the home position and calls `ClearMission()`. Nothing writes the outcome into the afterlife book, so the `GraveEntry` for `incidentId` keeps its previous state even when the recovered items are all back with the companion. The tombstone disappearing ("Nobody to look at.") is already handled elsewhere. The persisted grave record is what's stale.

When `success` is true and `remaining == 0`, I'll run `AfterlifeKeeper.Update` on `ProfileBlobStore.Afterlife(m.WorldUid, m.Commander)`. The update looks up the grave with `FindGrave(incidentId)` and sets `State = GraveState.Emptied`. It returns false when the entry is missing, so a grave that is no longer recorded stays a no-op rather than an error. A partial recovery leaves the state unchanged. This has to happen before `ClearMission()`, because `m` is still in use there.

The AutoRecovery test should append `lc_respawn status` and assert "10 units in 1 stacks, state Emptied."